In the trigger that strips Theo-related entities per level, the c-10 branch names its temple-gate pattern variable `gate1` while the matching branch for another level uses `gate`. The numbered name implies a clash that isn't there and makes the parallel branches harder to compare. The branches should read consistently, with no change in behaviour.

In the c-10 branch, the entity loop removes touch switches, temple gates of type TouchSwitches, 40-wide coverup walls, exit blocks and swap blocks. The gate test binds `gate1`, while the earlier level branch runs the same test with `gate`. The `1` suffix probably exists to dodge a name collision, but none is needed. The earlier `gate` sits inside the separate braced block of another level's branch, and a C# pattern variable in an if condition is scoped to the block enclosing that if statement. So the c-10 branch can use `gate` as well. I am renaming it and leaving the `is` check and the TouchSwitches comparison as they are, so the two branches read line for line alike.

This is part of a wider pass replacing cryptic or misleading local and member names elsewhere, and nothing else in this file depends on `gate1`. Behaviour does not change. The check is that the project still compiles without a duplicate-name error. Entering c-10 should still remove the same entities, including the TouchSwitches gates.